The scene-change fade-out in MixerManager does not change what is heard. It only lowers a plain masterVolume field that nothing plays through, so the old scene cuts off abruptly. The fade should lower the actual audio output, and the next scene should start at full volume.

Today the coroutine ramps a public masterVolume field from 1 down to 0 over fadeTime, then calls SceneManager.LoadScene. No audio source reads that field, so the fade is silent bookkeeping. I'll drive AudioListener.volume instead, since that is the engine's global output level, and drop the field. That is simpler than wiring every source to read it. The trouble is that AudioListener.volume is global and outlives the scene. If it stays at 0 after the load, the next scene is mute. MixerManager belongs to the scene it closes, so I'll reset the volume to 1 in OnDestroy. Without this, the next scene stays silent because nothing restores the volume.

Tests that read MixerManager.Instance.masterVolume now have to read AudioListener.volume. Around halfway through the fade it should sit between 0.4 and 0.6, and the scene should load exactly once. A test should also check that the volume is back at 1 after the load. The test host's reset probably needs to restore AudioListener.volume between tests, which still needs a look.